The thesaurus dialog only copes with an exact, hand-made selection of a bare word. Clicking inside a word, or double-clicking one (which also selects the trailing space), should look that word up, ignoring a trailing space or punctuation such as "library.". Choosing a synonym and inserting it should replace only the word and leave the surrounding spaces and text untouched.

The current test selects exactly "happy" at offset 5 and presses lookUp, so it never covers how people actually pick words. A caret dropped inside "library." with no selection, or a double click that selects "happy " with its trailing space, probably sends the raw selection (empty, or with a space or full stop) to the lookup. That finds nothing, or inserts the synonym in a way that loses the space. I want the dialog to work out the word under the caret or selection on mouse up, trim spaces and punctuation, show it in the word box, and on insert replace just that word's span. This is more robust than asking users to select carefully.

The test drives textBox1 the way a user does: it selects a range, raises OnMouseUp by reflection, then clicks lookUp. It pins four things. When the dialog opens, the selection and the word box both read "I", which probably means the first word is selected on open. A bare caret at 27 inside "library." returns terms. The "happy " selection becomes "glad" without eating the space. The trailing sentence " The library." survives unchanged.